When two or more lives are lost at once, for example when two fingers push two sprouts in the same frame, the life gauge removes only one icon. It then shows more icons than lives left. Every life lost should remove its own icon, so the gauge always matches Life.

Right now Update in LifeGauge reads Life from GameSystemManager and compares it with lastLife_. If it has dropped, it sets lastLife_ straight to the new value and calls DegreeLife once. If Life falls by two between frames, only one icon animates away and the gauge is left out of step for good. A rise in Life is ignored, and I keep it that way. I could make DegreeLife take a count, but it removes the icon at the index equal to the new life count. Turning the check into a loop that lowers lastLife_ by one and calls DegreeLife each time reuses that index logic as it is, and it removes every icon from the new count upward. The class comment needs to say this too.

The same multi-touch case also hits the wrong-swipe path. MissAnimation now sets status_ to Move so the timeout does not kill the sprout and take a second life. GameJudge now only starts the loss result once. Tests should cover two sprouts pushed in the same frames, checking that Life is 0 and the LifeGauge has no children left. They should also cover a wrong swipe followed by the sprout's timeout, checking that it costs only one life.